The test suite has overlapping tests: several tests check behaviour that other tests already cover. This makes the suite slower and makes the same breakage fail in more than one place. Each behaviour should be covered in one place only, and no coverage should be lost.

In this file, EnteringAWorldShowsItsLevels starts the game, clicks nextWorldArrow, waits and enters a world. It then asserts three things: the state is LEVELSELECT, the WorldTitle shows the localised World_01 name, and levelSelectButton_0 is pressable while levelSelectButton_14 is not. The level-select tests already enter World_01 and check that levelSelectButton_14 is present. They also check which buttons are pressable per level state. So the only thing this test adds is the WorldTitle assertion.

I'll delete the test here and add the WorldTitle check to the level-select test that enters World_01, so nothing is lost. The LEVELSELECT state and the pressable buttons are probably asserted in the level-select tests as well. I still need to look and confirm that. The nextWorldArrow click may be covered in this file too, but I haven't checked. The neighbouring tests, such as QuittingAsksFirstAndOnlyYesQuits, stay as they are.